When a task has at least one attachment, the notification mail for any new activity on it loses the activity's own text. Someone comments "Water the beds at dawn" on a task with a file attached, and the performer's email shows only a download link for the newest attachment instead of the comment. The same applies to status text. Performers should get the comment or status text in the mail, with the attachment's name still shown where the template asks for it. A link should appear in place of the text only when the activity has no text of its own.

In ProjectNotificationsService, once the activity text has been worked out into value, there is a block that looks at the task's attachments. If there are any, it takes the newest one (MaxBy on Id), puts its Name into attachment, and then overwrites value with an anchor pointing at /api/v1/Project/Attachment?id=… under the projects URL. A second path builds a link from lastPA and projectUrl and does the same overwrite. Both run no matter what value already holds. So any comment or status change on a task with an attachment renders {{value}} as a link, and the comment is gone.

The cause is that the override is unconditional. I think the intent was to give activities that exist only to add an attachment something to show in {{value}}. It was never meant to hide real text. The comment above the block even says the attachment "replaces the activity text", which describes the bug rather than a design choice.

The smallest fix is to keep filling {{attachment}} with the name as now, and to set value to the link only when string.IsNullOrEmpty(value). I considered dropping the link from {{value}} entirely, since {{attachment}} already carries the name. That would leave attachment-only activities with an empty body in templates that use only {{value}}, which makes things worse for them. I also considered appending the link after the text. That changes what existing templates render for everyone, and templates that already use {{attachment}} would show the name twice. The conditional keeps the old behaviour wherever there was no text and restores the text everywhere else. I'll apply it in both places, the lastPA one and the projectAttachments one, and rewrite the comments to say the link stands in only for an activity without text.

Edge cases: value that is whitespace but not empty will now win over the link. I accept that, because IsNullOrEmpty matches how the text is probably produced, though it's worth a look upstream. The encoding of the name in the link stays as it was: WebUtility.HtmlEncode in one path, EncodeText in the other. {{attachment}} still receives the raw name.

The test belongs in ProjectListTests and should go through the real pipeline. Register an owner, add a performer, and set the customer's SMTP settings (type 6) so a mail actually gets queued. Register the Notification.ProjectAddComment subject and html templates through IMessageSettingsService, with an html body of "<p>{{value}}</p><p>{{attachment}}</p>". Create a project with a status, a sprint, and a task with the performer. Upload a document, read its fileId, and link it as an attachment via LinkAttachment. Then post a type 1 activity with the comment text. Mail is sent asynchronously, so the test polls EmailMessageSendItems for the customer, up to 120 times at 250 ms, using Dapper over the storage connection. It then parses the message with MimeKit and asserts the html contains both the comment paragraph and "<p>plan.txt</p>". That pins both behaviours: the comment survives, and the attachment name is still filled.

The test needs a few new usings: System.Text, Dapper, DependencyInjection, and the Storage.Server Common, Dal and test Dal namespaces. I should check that Database.Provider and ConstsRepositories resolve from the test project and that a MemoryStream is in scope.